When a symbol moves to a different nesting level, for example into or out of an exponent, its font changes size but its height does not come back down. Anything that was once drawn large stays that tall after it becomes smaller, which leaves gaps and misaligned layout. Separately, measuring and drawing styled text (bold, italic, underline, Greek) leaves many font objects undisposed on every pass, so long editing sessions keep using more GDI resources. Sizes should follow the current font after a nesting change, and repeated measuring and drawing should not pile up resources.

strHeight returns the max of normalF.Height, greekF.Height and this.height. That is deliberate: its comment says a height set by growth never shrinks back there. The trouble is listChangeParents. It adjusts parents, calls setFonts, then recalcDimensions, and the recalculation still compares against the height left over from the old, larger font. So a symbol pushed one level deeper keeps its old height. I don't want to drop this.height from the max, because that would break the growth behaviour strHeight is meant to keep. Instead I'll set height to 0 in listChangeParents after setFonts and before recalcDimensions. Then the font change is the one place that lets height shrink, and growth elsewhere stays sticky. I'll update the strHeight comment to say so. One thing still needs a look: whether a grown height is rebuilt by later layout after the reset, or whether the reset drops it.

The resource leak is in strWidthRec and drawAString. Each styled character makes a new Font (greekFUse or normalFUse) to measure it or draw it, and never disposes it. Before each recursive call the code is done with that font, so I'll dispose it right after its last use there: after charWidth, or after DrawString and charWidth. That way only one per-character font is alive at a time. I have to check that every branch assigning these variables builds a fresh Font and never aliases normalF or greekF, or the dispose would destroy a caller's font.

A test should move a symbol into an exponent and check that its height matches the smaller font, not its earlier height. It should also measure and draw a long styled string many times and check that the process's GDI object count stays level.